Refreshing the location tree breaks in two situations. When a new location's parent has no children yet, the insert into the tree fails instead of making the location that parent's first child. Refreshing the tree from the All Test Points grid can also throw if the session value is missing its expected list type. Both should work and leave a correct tree.

In the loop that places a location into the tree, `childrenToNode` is only assigned from `parent.Children.ToList()` when the parent already has children. For a childless parent it keeps whatever value it had before, probably null or a stale list from an earlier iteration. So `childrenToNode.Any(...)` can throw, or run the duplicate check against the wrong list. Even when that check passes, `parent.Children.Insert(0, location)` throws on a null collection. My fix is to set `childrenToNode` to an empty list for such parents and to create `parent.Children` right before the insert. I prefer that to guarding each use with null checks, because the duplicate check and the later count check then behave the same for every parent. After a successful insert the loop currently hits `break`, which stops it from visiting the remaining nodes at that level. I'll use `continue` so the scan goes on. The parent-id match plus the duplicate check still keep repeated calls from adding copies.

In `RefreshDataSourceOfTreeAsPerAllTPGrid`, the direct cast of `Session["SP_TestPointResult"]` throws if the session holds some other type. `as` yields null instead. The code that follows still needs checking to make sure it copes with a null list. Tests should cover inserting under a parent whose `Children` is null, inserting the same location twice without a duplicate, and refreshing with a missing or wrongly typed session entry.